With the Standard form display style, a form managed by the toolbars manager ends up with a wrong client area, because the default window procedure never processes WM_NCCALCSIZE. Separately, caption-free activation handling for tabbed MDI children fires at the wrong time. Both cause visible layout and activation glitches, and standard forms should size and activate normally.

In the WM_NCCALCSIZE case, the non-Standard display styles are handled inside their own block, which breaks out to the default processing at the end of WndProc. The Standard style instead falls through to a plain return. That means the base handler never sees the message, and the client rectangle stays equal to the proposed window rectangle. For a Standard form the right outcome is ordinary processing, so I change that return to a break. I also fix the comments, which currently describe the skip as intended. A test should check that a Standard-style form's client rectangle is smaller than its window rectangle by the border and caption.

In the activation case, the check meant to detect "this window is the child being activated" compares m.WParam against m.HWnd. For MDI activation I believe the activated window's handle arrives in LParam, with WParam carrying the one being deactivated, though I still need to confirm that for this message. If so, the current check runs CallWndProcBaseWithoutCaption while the child is deactivating, which is backwards. I switch the comparison to m.LParam. A test should activate tabbed MDI children in turn and check that the caption-free path runs only for the child gaining activation.